Players have a friends list and chat, but there is no way to look up another player by login name, see their profile, or add them as a friend from inside the game. Statuses and chat messages from friends also never reach the client, so town markers, the friends panel and unread-chat counts go stale. The game should let a player search for someone by name, show that player's info (or report that no such player exists), add them as a friend, and regularly receive friends' status updates and messages from the server.

The server controller wraps each backend call in a small public method. Examples are item calls like AttachGlowstoneToRing, which go through SendItemCall, and general calls that build a parameter dictionary and pass it to SendServerCall. There is no wrapper yet for anything friend-related, so the new player-info panel and the chat controller's polling have nothing to call. I am adding three methods in a new "Friends and chat" section: GetPlayerInfo and AddFriend, each sending "login_name", and GetFriendUpdates with an empty parameter dictionary. They use the same success and failure delegates and sender-ID convention as the other calls.

I use SendServerCall rather than SendItemCall because these calls are about players, not ring items. The doc comments matter because callers depend on the reply shapes. GetPlayerInfo returns a player in the form FriendsInfo.LoadInfo reads from the chat save, and it fails with a 404 and PLAYER_NOT_FOUND for an unknown name. The panel checks that message to tell the search panel the name was not found. AddFriend returns the same player shape, so FriendsModel.LoadFriend can load it directly. GetFriendUpdates returns "updates": a list of user, status, and an optional message with sender, text and time, covering everything since the previous call. The chat controller parses exactly that.

Elsewhere, the chat controller polls every few seconds, but only when there is an auth token and internet. The handler has to tolerate a missing or null "updates" entry, and an update with no message. Tests should pin down several things: searching an unknown name closes the panel and flags the search panel; finding another registered player shows them with an add button, which is hidden for existing friends and for the player's own name; adding a friend makes them appear in the friends list; and another player's message reaching the client through polling updates the unread-chat count.